The manual-mode tab handling in the scanned document manager is cluttered with throwaway local variables. One-shot aliases of TabManualWindows.Items, a copy of the loop variable when searching Windows, an unused docName in the upload-started handler, and a temporary that GetSelectedTab returns straight away all make the code harder to read and leave dead assignments behind. I want these cleaned up so each method says what it does directly. Behaviour has to stay exactly the same, since this code runs on the dispatcher and drives tab styling and upload notifications.

In several places the code copies TabManualWindows.Items into a local named iCollection and then casts it to a list of TabItem on the next line. In GetTabByDocPath the Items are also cast with "as ItemCollection", which changes nothing because Items is already that collection. The loop over Windows copies itemWindow into winItem and returns the copy instead of the variable it compared. The upload-started branch assigns docName and never reads it, then stores GetTabByDocPath's result in _tabItem only to pass it once to SetTabStyleProcessing. GetSelectedTab stores the dispatcher result in tbItem and returns it on the next line. None of these locals does anything.

My plan is to inline them. I call Cast<TabItem>() or OfType<TabItem>() directly on TabManualWindows.Items, return itemWindow itself, drop docName, pass the lookup result straight into SetTabStyleProcessing, and return the result of Dispatcher.Invoke directly. I could go further and rework these loops as LINQ queries or merge the repeated tab enumeration into one helper. I'm not doing that here, because it would change more code paths than a readability pass should, and the current loops hold dispatcher-sensitive logic.

The edge cases all concern keeping semantics. Cast versus OfType has to stay as it is in each location. Cast throws on a non-TabItem and OfType skips it, so swapping them would change behaviour. The ToList materialisation also stays, because the loops may remove tabs while iterating. GetSelectedTab must still run inside Dispatcher.Invoke so the selected item is read on the UI thread. Its generic overload returns the lambda's value, so returning it directly keeps the same result type. Because docName is only assigned, removing it cannot affect anything, but I should confirm it isn't used later in that block.

No other files need to change. A test should confirm that GetTabByDocPath still finds a tab by the FileInfo full path held in its Tag. It should also confirm that the document lookup still returns the window whose TheDocument.Name matches. Finally, starting an upload should still restyle the matching tab and raise FrameManualModeDocUploadStartedEvent with the same document and new file name.